Setting a chart to Pie, Doughnut, Area, Radar, High-Low-Close, Open-High-Low-Close or Candlestick does not give the right chart. Either nothing is painted, or, for Area, a curve is drawn instead of a straight-line fill. These galleries need to work like the existing ones. Reading the gallery back from the chart should also report the correct value.

Two mappings connect the public Gallery enum and the gallery-type objects. The reverse mapping checks the object's type, and only Bar, Scatter, Bubble, Surface and similar are known. Anything else falls through to Gallery.None. The forward switch sends Area through the Curve/CurveArea case and returns a Curve, so Area renders as a smoothed line. Pie, Doughnut, Radar, HighLowClose, OpenHighLowClose and Candlestick reach the default case and return null, so nothing paints. I will add cases that build the new types. Area gets its own AreaGallery, because the name Area is probably taken by the internal painting helpers. Pie, Doughnut and Radar get their own types too. HighLowClose and OpenHighLowClose share HighLow, which picks three or four series from the coord it is given. Candlestick gets its own type.

In the reverse direction a HighLow object can only report HighLowClose, because the object alone cannot tell the two. I still need to check whether the coord reaches GetNumSeries correctly for the open variant. Tests should paint a chart and count pixels. A pie with values 1 and 3 should give slice areas in about a 1:3 ratio. An area chart should fill down to the axis.